Copying a page with its linked files fails, or copies files under the wrong names, when the source path contains lower-case letters. The path typed into the input form, or passed to mbCopyFiles, is upper-cased before the existence check and before it is used, so on a case-sensitive file system the file is reported missing. The copy should keep the path exactly as given, and copied files should keep their real names. The HTM/HTML/XML extension check should still ignore case.

Today, in modes 2 and 3 the path from frmUserInput.txtSourceFile is wrapped in UCase. In the other modes, vstrSourceFile is upper-cased just before mobjFso.FileExists. So the existence check and the copy both work on a changed path. Later, the file name split off the end of arrstrTempHolder is also upper-cased, so it can be compared with mstrSource. Upper-casing was a cheap way to make the InStr checks for ".HTM", ".HTML" and ".XML" ignore case. It is only harmless where the file system ignores case.

I'll drop the UCase on the form input and move the UCase in mbCopyFiles to after the FileExists check. The existence test then sees the real path, and the extension test still sees an upper-case one. I could have changed the InStr calls to compare text without regard to case. But moving one line keeps the extension logic as it is. I'm not sure what later code does with vstrSourceFile once it is upper-cased, or where mstrSource is set and in what case, so both need a look. strSourceFile stops being upper-cased, and its comparison with mstrSource must still match. frmUserInput has the same problem: it must test txtSourceFile.Text, not the upper-cased strSourceFilePath, while its extension check can keep the upper-case copy. A test should copy a site with lower-case file names and check the exact relative names in the destination, such as "page.htm" and "css/s.css". It should also check that an XML source still brings along its stylesheet and schema.